Reaching player level 10 never requests the right PlayHaven placement, because the level-10 tag is mapped to the wrong placement name. The end-of-battle PlayHaven logic also treats a loss like a win. A loss can trigger a crystal reward placement when the session's win count happens to be 3, 5, 7 and so on, and it can trigger the "win last battle" placement on battle 100 or beyond. Level 10 should request "user_level10", and losses should fire no reward or win-only placements.

In the placement tag table, USER_LEVEL_10 maps to "user_level0". That is plainly a typo next to "user_level5" and "user_level15", so I only correct the string. In the end-of-battle handler, the switch keys purely off AnalyticsData.m_battlesWonInSession. The "win_last_battle" check looks only at PlayerData.m_currentBattle >= 100. Neither consults isWon, so a lost battle still reads the existing win count. If that count sits on a reward number, the reward placement fires again.

I could wrap the whole block in an isWon check. But the switch may have default or other handling that should still run, so I only change its key to isWon ? m_battlesWonInSession : 0. Zero matches none of the reward cases, which keeps any default behaviour as it is. The last-battle condition just gains isWon. A test should push a player from level 9 to level 10 and expect "ContentRequest user_level10" in the log. It should then set m_battlesWonInSession to 3, lose a battle, and check that no extra crystal_reward request appears and the crystal count stays the same.